The carved-file output has no way to handle file types whose extension cannot serve as an enum member name, or several types that share one extension. Today the mapping tables are empty. As a result, 7-Zip archives, the TIFF byte-order variants and the big- and little-endian CR2 variants would come out under the wrong extension or be split across several folders. These types should get their real extension, and each family should land in one shared folder.

In the Utilities class that holds the file type lookups, three static dictionaries are declared but start empty. FileTypeStartingWithNumber should give the extension for types whose names cannot start with a digit. ConflictSameFileExtension should give the common extension for types that share one. ResolveFolderCreationProblem should give the id under which those types are grouped. The new signature table for the raw reader tells apart P7Z, CR2L/CR2B and TIFFI/TIFFm, so the carved output needs entries for them. Otherwise P7Z would probably get an extension built from its enum name rather than "7Z". The TIFF and CR2 variants would each get a folder of their own.

I'm filling the tables with collection initializers. That keeps the data next to its documentation and avoids a separate setup step that might run too late. P7Z maps to "7Z". All six TIFF members (TIFFI, TIFFI2, TIFFI3, TIFFm, TIFFm2, TIFFm3) map to "TIF" and group under TIFFI. CR2B and CR2L map to "CR2" and group under CR2B. The group leader maps to itself, so a lookup never misses for a member of a family. Keys are the enum values cast to int, so they match the int file type IDs the carving code passes around. A test should check that each variant resolves to its expected extension and group id. It should also check that a type outside these tables is unaffected. The code that builds folders and extensions still needs a look, to confirm it consults these dictionaries in this order.